The Search query in this model, like the data queries in the other models, puts the session's SessionID straight into the stored-procedure call without quotes. When the session ID is not a plain number, the generated SQL is malformed and the call fails. It should be passed as a proper string literal.

Search builds an "exec" string for SysDataSP by concatenation. UserEntryID and SessionID come from Utils.GetSessionValue, with "-1" as the fallback, and both are inserted bare. That works for numeric values. A session identifier is probably text, such as a GUID or token, and an unquoted value like that breaks the statement or gets read as an identifier. The other parameters already go through Utils.valNull, so only @UserEntryID and @SessionID are left unquoted. I'll wrap the session value in Utils.SingleQuotesExceptNull. Going by its name, it should quote a real value and leave a null as SQL NULL. Hardcoded quotes would wrongly turn a null into the string 'NULL'. The "-1" fallback becomes '-1', and SQL Server should still convert that if the parameter is numeric, though that needs a check.

The same unquoted pattern appears in many models. Those using "0" as the fallback, the DaysOfWeek_Data calls, and the ProjectStaffing EXECUTE strings all need the same treatment so they behave alike. A test should confirm that a non-numeric session ID produces @SessionID = '<value>' and that the fallback value is quoted. It should also cover whether an embedded apostrophe is escaped, which depends on what the helper does.